In PvP levels, the first boss wave (wave 6) gets less HP than intended: it ends up one step below the league's starting boss HP, and every later boss is one step low too. Each boss should get its proper HP, with the first boss at the league's starting value, so PvP difficulty matches the design.

When `replacePvPBossPlaceHolder` is false, the generator builds a random boss wave for every boss wave `i` and then sets its `H` by calling `CalculateBossHP(bossIndex, (int)cpRange)`. Right now `bossIndex` is `(i / TARGET_BOSS_WAVE_DELTA) - 1`, so wave 6 passes 0. The existing comment says `CalculateBossHP` then works with `bossIndex - 1 = -1` and returns the start HP minus one offset. So `CalculateBossHP` expects a 1-based index, and the subtraction here shifts every boss down one step.

The smallest fix is to drop the `- 1` and pass `i / TARGET_BOSS_WAVE_DELTA` directly, with a comment saying the index is 1-based. I don't want to change `CalculateBossHP` itself, because other callers probably depend on its 1-based contract. That still needs checking. A test should generate levels for the first league and check that wave 6 (index 5) gets 3000 HP and wave 12 (index 11) gets 5000, i.e. start HP plus one 2000 step per boss.